In the Animated attached properties class, the duration constant for the 500 ms clip-width animation is named as if it were half of something. It is actually longer than the 300 ms base DURATION. The name should say what the value is, so readers and future editors aren't misled when picking a duration.

The class keeps two durations: DURATION at 300 ms and DURATION_HALF at 500 ms. The "half" name is wrong. 500 ms is not half of anything nearby, and it is longer than the base duration. The clip-width RectAnimation uses it, and the comment above that animation already says the clip animates over 500 ms. So the value is correct and only the name misleads. Someone reaching for a shorter animation would plausibly pick DURATION_HALF and get a slower one.

I'm renaming it to DURATION_LONG, which describes its place relative to DURATION without hard-coding the number into the name. The value and easing stay as they are, so behaviour doesn't change. The constant is private, so only references inside this class need updating; the RectAnimation construction is probably the only one, but I'll check. This goes alongside similar naming cleanups in the value converters. No behaviour test is needed beyond the build still compiling.